Calls to the new business server can hang indefinitely. The configured "newBusinessServer:Timeout" setting is applied to the HttpWebRequest, but the request uses the async stream and response calls, and those ignore it. A slow or unresponsive server therefore blocks the illustration call with no upper bound. The configured timeout should actually limit the whole async exchange, so that a stalled request fails and is reported through the usual unsuccessful result instead of waiting forever.

Right now the method builds an HttpWebRequest and sets request.Timeout from the configured seconds times 1000. It then awaits GetRequestStreamAsync and the later async calls. The existing comment already admits that HttpWebRequest.Timeout does not apply to the async Get*Async methods, so none of those awaits is bounded. The simplest way to enforce a limit without restructuring the method is a CancellationTokenSource. I register request.Abort on its token and call CancelAfter with the same millisecond value. When the timer fires, the abort makes the pending await throw. That exception lands in the existing catch, which sets IsProcessSuccessful to false and stores the exception, so callers see the normal failure path. I prefer this to wrapping each await in Task.WhenAny, because a single abort covers the request stream, the response and the reading. It also actually tears down the connection instead of leaving it running in the background.

There are edge cases. If the setting is zero, I skip CancelAfter so there is no immediate abort, which keeps that configuration unbounded as it is today. The source has to be created before the try so that a finally can dispose it on every path, including the early return in the catch. Disposing it also drops the registration. A test should point the URL at a server that never responds and check that, after the configured time, the result reports failure with the exception set. Another test should check that a timeout of zero does not abort.